The life-insurance print builders name spacing and payment modes inconsistently. Block spacing appears as Zeile, LeerZeile, Keiner and keiner. Payment mode appears as Einmalzahlung, Einmalbeitrag, Jahreszahlung and Monatlich, and the currency unit as Euro. These enums are being moved to a single set of names, so every print module, including the disability (BU) waiver and pension texts, has to use that set. The printed documents must not change: the same block spacing, the same single-premium handling, and pension amounts still read on a yearly or monthly basis.

This module builds the BU print blocks: the A.BU.3.x "a" and "b" variants, A.BU.3.3c, A.BU.4.1 and A.BU.5.1. Each BT_DruckInfo gets an Abstand value. The "a" variants use BT_BausteinAbstand.Zeile, and the "b" variants and the closing blocks use BT_BausteinAbstand.Keiner. Later the code checks whether the waiver (beitragsbefreiung) or buz is paid by single premium by comparing GetZahlweise() against BT_ST_Zahlungsweise.Einmalzahlung, and clears vb_ZahlWeiseMonatlich if so. It reads the guaranteed pension of buz and unfallrente with GetVersicherungssummeOderLeistungWert(GarantierteRente, BT_ST_Zahlungsweise.Jahreszahlung).

The enums now use one canonical set of names, and the old spellings no longer match it. Other print modules show how loose the old naming was. One line of spacing was written Zeile in one place and LeerZeile in another. No spacing was Keiner in one place and keiner in another. A single payment was Einmalzahlung in some places and Einmalbeitrag in others. It is unclear whether these old names pointed at the same underlying value. For one line and no spacing they probably did, since the blocks are meant to look alike.

I will switch every reference to the canonical member. One line becomes EineZeile, no spacing becomes KeinAbstand, a single payment becomes Einmalig_6 and a yearly payment becomes Jaehrlich_1. In the other modules, monthly becomes Monatlich_8 and the euro unit becomes WaehrungGemWaehrungsschluessel_20. The numeric suffixes are odd, but they are the names the enum now uses, so I follow them. I considered keeping obsolete aliases in the enums. That would keep the ambiguity that caused the mess, and the compiler would stop flagging stale call sites. A clean rename lets the build catch every place that still needs updating.

The riskiest part is payment mode. If Einmalbeitrag and Einmalzahlung were ever different values, folding both into Einmalig_6 could change which contracts count as single premium. One sibling module compares the nullable GewuenschteZahlungsweise with !=, and the surrounding comment says an unset mode still counts as periodic. That null check must keep working after the rename. The Jaehrlich_1 argument is a conversion basis, not a comparison, so it must still mean a yearly amount. Otherwise the "BTA.BU.3.1_Z3" value and vi_Wert1 for A.BU.3.3c would be scaled wrong. The euro filter on Werteinheit needs the same kind of check: "currency per currency key" must behave like the old Euro value for these contracts.

The same rename has to happen in every print module that uses these enums, and I still need to search the rest of the project for the old names. Some of these are lowercase or uncommon spellings like keiner or LeerZeile, so a case-insensitive search is safer. Anything that serialises or persists these enum values, for example by name, needs a look too, because renaming members could break stored data or report templates that bind to names.

A test should check that the printed output is unchanged. The A.BU.3.x "a" variants should still get one line of spacing, and the "b" variants and A.BU.3.3c, A.BU.4.1 and A.BU.5.1 should still get none. A single-premium waiver or BUZ should still clear vb_ZahlWeiseMonatlich. The BUZ and accident pension values should still come out as yearly amounts formatted with "N2" and " EUR". A contract with no desired payment mode should still print the periodic blocks.